At startup the local app should open the login only when the database file is actually present in the local server folder. Today it seems to proceed regardless. When the folder lacks the database, the app should report the database as unavailable and not open the login.

The startup path, INICIAR_LOCALMENTE, is driven by the configurable PastaDoServidorLocal, and O_BANCO_DE_DADOS_ESTA_DISPONIVEL is what the rest of the app probably consults before showing the login. As far as I can tell, availability is not tied to whether the database actually exists in that folder. So a wrong or empty server folder can still lead to the login being offered against nothing. I want startup to check the configured folder itself and set availability from that. This is better than assuming the executable's directory, because the folder is meant to be configurable.

The test should cover both sides. Pointing the folder at AppDomain.CurrentDomain.BaseDirectory, where the test database presumably sits, must give availability true. Pointing it at a fresh GUID-named temp path that cannot hold a database must give false. Since PastaDoServidorLocal is shared state, the test saves it and restores it in a Finally so other tests are not affected. I still need to check that calling INICIAR_LOCALMENTE twice in a row resets the flag instead of keeping the earlier true.